When printing sale slips and stepping with the next button to an order whose lookup finds nothing, the print preview is empty but its header still shows the previous order's details. It should show the not-found order's own header, so users are not misled about which order they are looking at.

Right now of_trade_get resets dw_print before any of its checks, so a failed lookup leaves no lines from an earlier order. The header labels are only set by of_set_sale, though, and that runs later on, after the lines are in. So when an order is not found, labels like t_all_id and t_name keep the text from the last order shown. The fix is to call of_set_sale straight after the Reset, since it fills the header from this order's it_trade entry. It still runs again once the lines are loaded, because the payment labels depend on them.

The catch is that of_set_sale reads buyer_payment from sum_amt in row 1 of dw_print, and right after the Reset there are no rows. So I guard that read on RowCount() being greater than 0, and when there are no rows buyer_payment stays 0. I would rather do this than split of_set_sale into a header part and a payment part. The test then steps to the not-found order and checks that t_all_id.text and t_name.text match row 2's all_id and name in dw_1.